The logging helper in the IDRSNET wrapper is hard to read. The write path builds its bytes through throwaway temporaries, and the resource release copies the file-stream field twice with redundant null checks. I want it simplified with exactly the same behaviour, so maintenance and review get easier.

Right now the write method declares a byte array, builds a separate `line` string from `strMessage` plus a newline, and only then encodes it with a `UTF8Encoding(true)`. `ReleaseResources` copies `m_objFileStream` into a local and null-checks it. It closes the stream, copies the same field into a second local, null-checks that too, disposes it, and finally clears the field. Nothing between the two copies changes the field, so the second local and its check do nothing. I can collapse the encoding into a single initialised declaration and act directly on the field: one null check, then Close, Dispose, and set to null. This is the same cleanup I'm doing in the Equals methods elsewhere.

Close followed by Dispose on a FileStream is harmless, so I keep both calls to avoid any change in behaviour. The one subtlety is reading the field directly instead of through a local. If ReleaseResources could run concurrently with the write path, that matters. It probably runs under the same Monitor or only during teardown, but I should confirm that. A test should check three things: the written bytes still end with a newline, a second release does not throw, and the field is null afterwards.